The Google Play button still routes login and logout through the user controller. It should go through the dedicated Google Play controller instead. The options window should show the account as connected only when sign-in actually succeeds, not whenever the login callback fires.

Today BDGooglePlay calls userController.LogOutOfGoogleGameServices and userController.InitializeGoogleGameServices. The login callback takes no arguments. Whenever it runs, it clears the loading flag and, if optionsWindowView is non-null, calls optionsWindowView.SetGoogleConnection(true). A failed or cancelled sign-in therefore still marks the account as connected. Google Play handling now lives on googlePlayController. There, InitializeGoogleGameServices takes a leading bool and a callback that receives a success value. I pass false for the bool; I still need to confirm in that controller what the parameter means. Logout just moves to the new controller and keeps the SetGoogleConnection(false) update.

Inside the callback I clear loading before any other check, so a failed login still unblocks the button. I set the connection to true only when the view is non-null and success is true. On failure I leave the display as it is rather than forcing it to false. A test should pin down two things. First, a failed login clears loading without marking the view connected. Second, a successful login marks it connected.